The detail and list pages (cancellation reasons, roles, pet notes, staff and others) write out every localized string in full, as Resources.Strings.AppResources.AppName, Resources.Strings.AppResources.OK and so on. A single DisplayAlert call often wraps across two lines because of this, which makes the alert, validation and audit code hard to scan and review. I want the pages to refer to the shared strings class by its short name so the calls read cleanly. Nothing the user sees should change: same strings, same alerts, same validation, deletion and audit behaviour.

Right now the cancellation reason detail page reaches every localized string through the fully qualified path Resources.Strings.AppResources. That covers the NameRequired message in the validation method, the delete confirmation (AppName, DeleteText, Yes, No), the audit label CancellationReason passed to AuthenticationService.Audit with action 3, the DeleteSuccess and SaveSuccess alerts, the NoInternet alerts on both the delete and save paths, and the Error/OK pair in both catch blocks. The repetition is the whole problem. The delete confirmation and most of the success and offline alerts need a continuation line starting with a comma just to fit.

The cause is only a missing import. The file already imports Dorrimex.Maui.Helpers and NorroLor, but nothing brings the strings namespace into scope. Every reference therefore spells out the path from Resources down. I also think a bare Resources is confusing on a ContentPage, because a page has its own Resources member and a reader can easily take the qualified name for a lookup on that dictionary. Importing Dorrimex.Maui.Resources.Strings at the top of the file and writing AppResources.X everywhere removes that confusion and shortens each call.

I could add a using alias, or a small static helper that returns localized strings. An alias still adds a second name for readers to learn. A helper adds a layer in front of what is already a generated, strongly typed resource class, and it gives nothing in return. A plain namespace import is the smallest change, and the role detail, pet note detail and staff pages need exactly the same treatment, so I will apply it the same way across those files and the other pages that use the long form. I will put the new using first in each file and not reorder the existing ones, so the surrounding changes stay small. Where I come across imports that clearly serve no purpose, as on the pet note page, I can drop them. In this file I will keep the existing ones.

Behaviour must not move at all. The validation check keeps its redundant IsNullOrEmpty || IsNullOrWhiteSpace condition, and I will not tidy it in this pass. The audit call still runs after the delete returns. IsBusy and BusyIndicator1 handling stay as they are. The Oid != Guid.Empty and AuthenticationService.Delete guard stays too. Only the way each resource property is named changes. The keys are identical, so the runtime text in every language stays the same.

The one real risk is name resolution. If some namespace already imported here, such as NorroLor or Dorrimex.Maui.Helpers, also declares a type called AppResources, the short name becomes ambiguous. I need to build the whole project, not just this file. I also need to check that no page still refers to the long form inside a scope where a local or a member shadows AppResources. Any files I miss keep compiling with the long form, so this can safely go in incrementally.

No new behaviour means there is not much to unit test. What matters is that the project compiles with no ambiguous-reference errors. A quick smoke pass should confirm that the delete confirmation, save success, no-internet and error alerts on this page still show the expected localized title and buttons. The empty-name validation message should also still appear when the name entry holds only spaces.